A test assertion reads the "LastMigrationBackupFile" setting with a redundant cast of null to string as the default value. The cast adds noise and may draw a redundant-cast warning. The assertion should read cleanly while checking exactly the same thing.

In this test I build a fresh ConfigurationManager and load the configuration from the folder. I walk to the "BackupRestore" section under the device's PIN and assert that member.BackupFile equals the stored "LastMigrationBackupFile". The default argument to LoadOrCreateConfigurationSetting<string> is written as (string)null. The type argument is already given explicitly, so the default parameter is probably already typed as string. If so, the cast adds nothing and analyzers probably flag it as redundant.

I will pass plain null. The risk is overload resolution: if another LoadOrCreateConfigurationSetting overload also takes a reference type in that slot, a bare null could become ambiguous or bind to a different overload. That still needs a look, but because the generic argument is explicit, the call most likely still binds to the same method. The GetValue<string>(null) call stays as it is. The assertion's meaning does not change, and if it compiles and passes as before, that confirms it.